In the file-queue class, the method that builds and returns the subsystem's PendingData folder path stores that path in a local named just `str`. Because of the generic name, a reader cannot tell what the value is. Rename it to describe the path it holds, following the prefixed naming style used elsewhere (such as `mstrSubsystem`). Behaviour must not change.

GetDataFilePath starts a local `str` as an empty string. It then builds a path from the folder one level above agentPath, adds "\Agent\PendingData\", the subsystem name and a trailing backslash, and creates the directory if it is missing. Any exception is logged through ELMFileStream.Log with the method's name, and the method returns `str`, which may still be empty. The logic is fine. Only the name is the problem: `str` says nothing about the value. The class already uses Hungarian-style names like `mstrSubsystem`, so a local named `strDataFilePath` fits that convention and matches the method name.

This is a rename only. The initializer, the path concatenation, the Directory.Exists and CreateDirectory calls, the catch block and the return value all stay the same. The variable is local, so no callers or other files need to change. The empty-string result after a failure is also unchanged. No new test is needed. Existing tests of the returned path, if there are any, should pass as they are, and a successful build confirms that every use of the variable was renamed.